Two tests each carry their own loop to find a grid row by a key cell and read a number from another column of that row. The ForeignTests loop reads a net position, the MarketDataTests loop reads Bought. The copies make the tests harder to read and invite drift. I want one shared way to do this lookup that any test can use.

Right now ForeignTests builds a Func that walks fgFFP_Position from row 1 to Rows - 1. It compares column 1 against "ESZ6" and returns CInt of column 5. MarketDataTests does the same on fgMarketData_Avg, matching column 0 against "HSIZ6" and returning column 1. Both return 0 when no row matches. That lets a missing row count as a zero baseline before a fill adds to it. The two copies differ only in grid, key column, key and value column. So they belong in FatsSession next to helpers like invokeHandler, taking exactly those four arguments.

The behaviour has to stay the same. Start at row 1 to skip the header. Return the first match. Return 0 when there is none. Keep the CInt conversion, so a non-numeric cell still throws as it does now. The callers keep wrapping the call in a Func, because uiGet needs a delegate to run on the UI thread. The helper itself does not marshal. The existing tests exercise it through before/after comparisons. A direct test would check a missing key giving 0 and the first of several matching rows winning.